When the monitoring participant or subscriber cannot be created, the handler reports a bus network error but then keeps going and calls Enable on a null entity, which fails with a confusing null reference. Separately, participant statistics never get matched to our own participant, so domain participant statistics stay empty. Setup failures should stop construction cleanly, and our participant's statistics should be picked up.

Right now, when `_participant` or `_subscriber` comes back null, the code raises `OnBusNetworkErrorDetected` and then falls through to `Enable()`. That call dereferences null, so the caller gets a NullReferenceException instead of a meaningful failure. The existing comments even admit that execution continues. I'll keep the error event, since listeners probably rely on it, and then throw an `InvalidOperationException` with the same message so construction halts with a clear reason. I considered returning early, but that would leave a half-built handler that looks usable. I should still check how callers deal with exceptions from this construction path.

In the statistics handler, `parHandle` comes from `GetHandleString(stats.participant_key)`. The nearby comment says it is compared with the sanitized form held in `_participantHandle`, so a raw string probably never equals it and `DomainParticipantStatistics` is never assigned. Passing the handle through `SanitizeHandleString` first makes both sides use the same representation. Tests should check that a null participant or subscriber raises the error event and then throws, and that stats carrying our participant key fill `MonitoringInfo.DomainParticipantStatistics`.